When the device answers with an internal-error status, the detailed internal error byte that follows in the reply is not turned into a readable error. Users should get the matching message, in every available language, from the device's error table, so internal device failures can be diagnosed.

In both reply-handling paths, when the error byte has the internal-fail bit set, the code calls processInternalErrorByte() with no arguments. Without the reply bytes it cannot read the error code in the next byte. So the detailed code cannot reach the caller as a specific error. I am moving the conversion into its own partial-class file. There it takes the reply as an array and reads byte 9, the byte after the status in byte 8. It looks that value up in the ID column of the internal error table and builds a CGetLastErrorException. The remaining columns become the messages, and their column names become the languages.

At both call sites I pass pSendBuf. It is probably the buffer that holds the received reply at that point, but I need to confirm that in both methods. The conversion falls back to CUnknownErrorException in three cases: no table is loaded, the reply is shorter than 12 bytes, or no row matches. Loading the table still needs to be wired up elsewhere.

Tests should check three things. First, a reply with the internal-fail bit set and a known byte 9 yields the table texts, with the ID column skipped. Second, an unknown code or a short reply gives the unknown-error exception. Third, a later NO_SUCH_ITEM check in the same path still overrides the result.